The player's control bar fades out after its uptime while a video plays, and once hidden it can only be brought back by a click. Moving the pointer over the bar's place (no click) should fade it in again without pausing playback, so viewers can reach the controls without interrupting the video.

Today the test only checks that the bar, opened by clicking button_02(layers), shows "0:01 / 0:04" after 30 frames and reads "hidden" after 45 more. Nothing covers getting it back. The comment puts the uptime at 2 s, counted from when the bar opened, while nothing is over it. I want a bare pointer move over the bar's area to make it reappear. A click is not good enough, because a click on the video area is probably what toggles play and pause. So the bar's visibility logic has to watch hover, not just clicks.

I'll extend the test. After the bar hides, I send "mouse 700 50 left up" with no press, wait 5 frames and take a screen. The bar should be visible again at "0:03 / 0:04". That proves playback kept running. I also assert that "OnAnimationPlayerPause" never appears in the output. I'm lengthening the second wait to 60 frames so the hidden state is reached well before the pointer arrives. I'll rename the test to match.